The 1098-T print screen builds its recipient lists and marks forms printed or not printed using SQL written for a different database dialect. It joins the display text with `+` and compares or sets the IsPrinted and IsCorrected flags with the text literals 'True' and 'False'. Against the database the application now uses, these queries probably fail or match nothing, so the unprinted and printed lists stay wrong and toggling the print status has no effect. The screen should list recipients, filter corrected forms and update print status correctly again, as the other 1099 print screens do.

This class builds four SELECT statements and two UPDATE statements as plain strings. Two SELECTs fill the unprinted list and two fill the printed list, with one variant of each for corrected mode. The SELECTs join BusinessEntity, Recipient and the form table named by tablename. They build a display column, TaxIdAndEntityName, by joining TaxId, the name parts, EntityName2, a block of strSpace padding and the form table's ClientId with `+`. They filter on IsPrinted = 'False' or 'True', and in corrected mode also on IsCorrected = 'True'. SetPrinted1098T and SetNotPrinted1098T set IsPrinted to 'True' or 'False' on IrsFormData1098t for a RecipientId and ClientId passed through ToSqlNumber.

That style fits a server where `+` joins strings and a bit column takes the strings 'True' and 'False'. The target database probably reads `+` as numeric addition and stores these flags as integers. If so, the display column comes out as a number or fails, the flag filters compare an integer with text and match no rows, and the updates write text into an integer flag. Both lists would then show nothing or garbage, and marking a form printed would not move it between lists.

I will switch every join in the display expression to `||`, including the join around the strSpace padding before ClientId, so the padding still separates the name from ClientId. I will replace every 'True' with 1 and every 'False' with 0 in the filters and in both UPDATEs. The 1099-S, 1099-R and 1099-MISC print classes are changing in this way, and keeping all the print screens on one form of SQL makes them easier to maintain. I could use a CONCAT function or move to parameterized queries, but that would depart from the sibling classes and make the change larger than the dialect fix needs. The WHERE clauses, the join conditions, the ToSqlNumber use and the split between corrected and normal mode stay as they are.

One point needs a look. If any name part is NULL, `||` in the target engine probably makes the whole display value NULL, much as `+` did before, so empty name columns may still produce blank rows. That is not new behavior, but it is worth checking against real data. Also, I need to confirm that IsPrinted and IsCorrected really hold 0 and 1 for every existing row. Rows carried over with text values would silently drop out of both lists.

Beyond this class, any other code that reads or writes these flags as 'True' or 'False' text, or joins strings with `+`, probably needs the same treatment. That includes the remaining print classes, whose unshown parts may still hold such SQL, and whatever sets IsCorrected when a correction is entered. I will search the project for those literals rather than assume the list is complete.

A test should seed a filer with one printed and one unprinted 1098-T recipient, plus one corrected record. In normal mode it should check that each recipient lands in the right list, that the display text begins with the TaxId followed by " - " and the name, and that it ends with the ClientId. In corrected mode only the corrected record should appear. It should then call SetPrinted1098T and SetNotPrinted1098T and confirm that the stored IsPrinted value becomes 1 and then 0, and that the record moves between the lists.